The page-splitting loop in the tabular report page uses a local named `flag` to decide whether another page is needed, and that hides its meaning. Give it a name that says what it tracks, as part of the readability cleanup across the design report code, without changing behaviour.

The loop clones the page and sets `PageNumber` on the clone, since Clone does not copy it. It calls `MakeVisual(ref trp, ref contentTableRowIndex)`, adds `trp.newPageView` to the list, and increments the page number. It repeats while the bool returned by `MakeVisual` is true. From the loop, that return value says whether table rows are left for another page. So `rowsRemain` is a better name than `flag`. I am not changing the loop's structure or turning it into a while loop. The do/while is what guarantees at least one page, even for a null or empty table, which the comment above says is required.

The same cleanup renames other unclear names in sibling files, such as `vxpsd`, `randArray` and `v`. Those are separate edits. This rename is behaviour-neutral. A test should check that the number of returned visuals and their page numbers do not change, including the empty-table case that gives one page.